The Level 2 price view in the message content viewer still relies on the old terminal layer: its base types, its field-set access, its Quote1/Quote2 creators and the terminal instrument cache. Now that the application uses its own decoders, field model and message log, the view no longer fits. Codes 111 and 102 should open as Level 2 price content, be decoded by the application's decoders, be resolved against the application's instrument cache, and show up as Level 2 content rather than generic quote content. Today's behaviour should stay: code 102 uses the Quote2 path, the first decoded message is used, and unknown instruments are skipped.

Right now `GetContent` casts the input to `Level2PriceMessage` and reads each message's `fieldSet`. It checks `GetFieldValue(fields.MSG_CODE)` against 102 and sends the message to either `Quote2Creator` or `Quote1Creator` through `ProcessMessages`, keeping only the first result as a `Quote2Message`. It then finds the instrument through `TerminalContext.GetInstance().CacheGate`. All of this depends on the `Terminal` namespace and the old creator and field APIs, which the rest of the application is leaving behind. The report factory is also going to map codes 111 and 102 straight to `Level2PriceMessage`, so this class has to work with the application's own types.

I'll drop the `Terminal` using. Aliases will map the names this file already uses onto the new homes: `MessageBase` to `Reports.ReportBase`, `Message` to `MessageLog.LogMessage`, `TextType` to `MessageLog.ContentKind`, `MessageField` to `FieldModel.ProtocolFields`, `CreatorContext` and `Quote2Creator` to the `App.Decoders` types, and `InstrumentQuoteSet` to `Charting3.SpreadBook`. That keeps the body almost unchanged and the review small. The sibling content classes for subscriptions and XML reports get the same treatment, so the pattern stays consistent. The non-102 branch gets its own decoder, `Level2Decoder`, not an alias, because it is a different decoder from the old Quote1 one. The content kind becomes `Level2` instead of the generic `QUOTE`, so the viewer can tell this content apart.

The branching must keep its meaning. The message-type check becomes `GetShort(fields.MsgType) == 102`. Calls move from `ProcessMessages` to `ConvertFields`, still taking element `[0]` and using `as Quote2Message`. The instrument lookup moves to `Trading.Core.AppContext.Instance.Business.GetInstrumentCache()`, with a `global::` prefix so it cannot clash with a local namespace. Its arguments are unchanged, and a null result still means the quote is skipped. Whether `Level2Decoder` really yields a `Quote2Message` for code 111 needs a look. If it yields another type, the `as` cast returns null and the later `message.TradableId` access fails.

A test should feed a code-102 message and a code-111 message and check that each goes through its decoder and ends up in the instrument set. It should check that a message whose instrument is not in the application cache is skipped, and that `ContentType` reports `Level2`.